Quote dates from the ACTIV feed come out wrong on machines set to non-US regional settings. The feed sends dates as month/day/year text, but we read them with whatever culture the machine happens to use. So "01/09/2015" becomes 1 September instead of 9 January on a UK or European box. Dates like "01/13/2015" fail to read at all, and we silently fall back to another field. Last tick dates and activity dates on quotes need to be the same on every machine, whatever its locale, matching what the feed actually means.

Each date field pulled from the ACTIV field list goes through the same plain DateTime.TryParse call on the string from GetActivFieldValue. This covers the candidates that feed quote.LastTickDate and quote.ActivityDateLast, including the FID_SUDSIDIZED_7_DAY_YIELD_DATE branch. That overload uses the current thread culture. The existing comment even admits it: the accepted formats depend on the machine's settings. In several branches a failed parse leaves foundValue false, so the code moves on to the next candidate field instead of taking this one.

The feed's text is MM/dd/yyyy, so how it is read should not depend on where the client runs. Under en-US it works by chance. Under en-GB or de-DE an ambiguous date has its day and month swapped with no error. A date whose day is above 12 either fails outright and falls through to a worse candidate, or, in the branches with no fallback, leaves LastTickDate unset. Either way the result differs from one machine to the next, which is the bug.

I'll pass CultureInfo.InvariantCulture and DateTimeStyles.None to TryParse at every call site here. The invariant culture's short date pattern is MM/dd/yyyy, which matches the feed. TryParse also stays flexible enough to accept any time part or other ISO-like forms the feed might send. I considered TryParseExact with "MM/dd/yyyy". It is stricter, but I'm not certain every one of these fields is always date-only without a time part. An exact pattern could turn values that parse fine today into fall-through misses. Setting the thread culture globally would also work, but it is a much wider change with side effects on display formatting elsewhere. Keeping the culture explicit at each parse site is local and easy to read. DateTimeStyles.None keeps the current kind handling (Unspecified for plain dates), so nothing downstream sees a different DateTimeKind.

I need a using for System.Globalization, and I'll rewrite the comment in the first branch so it describes the invariant-culture behaviour. All seven TryParse sites in this quote-mapping code get the same treatment. The fall-through logic and foundValue handling stay exactly as they are, since only how the string is read changes. Whether other parts of the project parse feed dates with the current culture still needs a look, but this change is limited to these sites.

Edge cases: single-digit months and days like "1/9/2015" still parse under the invariant culture. An empty or garbage string still fails and falls through as before. A value in dd/MM order, if the feed ever sent one, would now be read as US order everywhere. That matches the documented format and is at least consistent across machines.

A test should run the mapping with the thread culture set to something like en-GB or de-DE and feed "01/09/2015". It should assert that LastTickDate is 9 January 2015, not 1 September. A second value such as "01/13/2015" should be accepted from the first candidate field rather than falling through. The same checks belong on an ActivityDateLast source, including the 7-day yield date path.